Each schema namespace in the Ixmevan generated types currently has its own envelope contract, plus its own version enum and default. A wrapper from one namespace therefore cannot be handed to a property that expects a different namespace's contract. The goal is a single shared envelope contract and version selection across the Ixmevan schema namespaces. Every setter that unwraps a child wrapper should keep storing the value it is given. Otherwise a mismatch only gets traced, and the assignment is dropped without any visible error.

The wrapper's V1 strategy in this file has setters for AddresseeContext, Processing and Success. Each setter casts the incoming wrapper to the namespace-local Ixmevan.Xsd.OrganizationAuthenticationContainer.IEnvelope, takes its Letter, and casts that to the matching V1 schema class. A null value clears the child through the ?. operator. Any exception is passed to TraceMT and swallowed, so the old value stays.

The container types are moving to the shared Ixmevan.Xsd.IEnvelope. FaultContextType already implements it and builds its strategy from Ixmevan.Xsd.IxmevanVersion. The service interfaces also extend the shared contract. Once ResponseContextType, ProcessingType and ConsumerSuccessType do the same, probably as part of this move, the old local cast no longer matches them. It would throw InvalidCastException, and the catch block would hide it, so the setters would quietly stop working.

One option is to keep the local interface and have each type implement both. I am not doing that, because it keeps two identical contracts that can drift apart. The better fix is to cast to the shared interface everywhere.

Behaviour otherwise stays the same. Null still clears the child. A wrapper of another schema version still fails the V1 cast, and that failure is only traced. The same change is needed in every other unwrapping setter across the project. Where a setter handles the Common types, which now live under Brivalor.Xsd.Common, it must cast to Brivalor.Xsd.IEnvelope instead of the Ixmevan one. Any remaining uses of the per-namespace IEnvelope and IxmevanVersions still need a look, either before removing them or when removing them.

A test should cover the round trip for each of these properties. It should assign a wrapper to Success, Processing and AddresseeContext and check that reading the property back yields the same underlying letter. It should also check that assigning null clears the child. No trace output should appear for a normal assignment.